Several small game behaviours are off. The tutorial video panel never shows on its own for a player who has not seen it. Instead, starting the game while the tutorial is still unseen hides the panel. The falling item drops its "Large Bounce" animation for "Idle" even while it is still falling fast. With Korean selected, the praise message after a good bounce appears in the non-Korean text object. The tests should cover these cases. The panel should show until confirmed, the fast-fall animation should hold, and Korean praise should rise from the item and then hide.

Right now TutorialVideo.Start hides the panel when GameData.showTutorial is true and otherwise keeps whatever state the scene set. That is the wrong way round. The host scene builds TutorialVideoPanel inactive, so a first-time player never sees the video. The existing test for confirming the tutorial fakes this by calling Direct, forcing the panel active and setting showTutorial by hand. Once Start shows the panel while showTutorial is true and hides it otherwise, that test can start with game.Start(5) for an unseen tutorial, assert the panel is active, and then confirm. The shared setup helper sets showTutorial from its argument before the item click. When that argument is true, the panel will now be open and would probably block the drop, so the helper has to click TutorialVideo.OnConfirmClick and assert the reply starts with "clicked".

In ItemController, the else branch switches to "Idle" whenever the animation is not already Idle. This undoes "Large Bounce" on the next frame even while the body is still falling. Gating that branch on rb2d.velocity.y >= -3.5 keeps the bounce animation during a fast fall. I am splitting the existing drop test's 1.2-second wait into 0.6, 0.01 and 0.59 so the total timing stays the same. At the 0.6 mark it checks the velocity is below -3.5 and the animation is "Large Bounce", and it checks the animation is still "Large Bounce" a frame later.

Juice.MovePraise always positions and shows praiseMessage, and LerpPraise moves and hides that same object, even when GameData.langNum is 4. I am choosing the object once in MovePraise and storing it in a field, so LerpPraise moves and hides whichever one was shown. The alternative is to re-check the language every frame, but a language change mid-animation could then strand one object visible. A new test uses LangNum 4 and calls setPraiseMessage. It checks that PraiseKorean is shown, that Praise stays hidden, and that the Korean text starts at the item's y. After 0.2 seconds it should be more than 0.3 above the item, and after another second both objects should be hidden.